The Form4 tests repeat the same sequence of steps in two places: choosing the game folder the way Procurar does, pressing Iniciar, and waiting for the form's timer to stop. One copy sits inside the test that copies a second time into a new folder, the other inside the helper that shows the form and copies. If the way a copy is driven ever changes, both copies must be edited to match. The tests should express "copy into this folder" once, so they stay consistent and easier to read.

Today there is a small helper, ChooseFolder, that sets the private pastaGTA field and TextBoxPastaGTA.Text. After calling it, a caller clicks ButtonIniciar and waits with ui.WaitFor until the private timer is no longer enabled. ShowAndCopy does these three steps after showing the form. The second-folder test repeats them by hand after clearing ui.Messages. Nothing except these two places calls ChooseFolder, so choosing a folder is only ever the first step of a copy.

I'll fold the whole sequence into a single sub that takes the UiSession, the form and the folder. ShowAndCopy will show the form and call it, and the second-folder test will call it directly. I'm not keeping ChooseFolder as a separate building block. With no caller that picks a folder without copying, it would only split one action across two names. The comment that says Procurar sets both the field and the text box moves onto the new sub, so the reason for setting both is still written down. The comment on ShowAndCopy gets shorter to match.

The behaviour has to stay exactly the same. The folder is still set before the click, the wait still polls the timer through GetPrivate, and in the second-folder test ui.Messages.Clear() still runs before the copy, so the check against Success still looks at the new copy's message. The assertions on the copied files and on Panel2.Width stay as they are. UiSession's comment is being reworded elsewhere to say it runs form tests on a UI thread of their own, which fits a test that drives more than one copy in the same session. To check the refactor, I'll run the Form4 tests and confirm they pass as before.